The battle rules no longer line up with the shared game-data model, so the project does not build. This stops any automated test that plays the game from the start menu into a battle. The rules still test for monsters and fetch card definitions through names the data model does not offer under those names: the character-type enum member and the card lookup on the card collection. Neighbouring battle scripts have the same kind of drift. The battle logic should compile against the current model and behave as before, so the game can be driven end to end under test.

Several rules in BattleRules decide whether a character is a monster. BeTargeted and the taunt handling (case 32 in the buff code) do this by comparing Chara_Type with a nested Character.CharaType.Monster. Other code that already works with the data model compares against a top-level Chara_Type enum whose member is Monsters. BattleRules also fetches card definitions by calling GetCard directly on BattleManager.INSTANCE.AllCards. It does this in GetCards, in DealBuff's two variants and in CardChangeTo. Card lookup is meant to go through StaticData, which takes the collection, the id and optionally the updated flag. I still need to confirm that its signature matches these call sites.

The root cause is drift between the battle scripts and the model, not a logic bug. So I point the references at the model's names and leave the rules themselves alone. I could add a Monster alias to the enum, or an extension GetCard on the card collection, so the old call sites compile. I don't want to, because that leaves two names for the same thing, and the next person has to guess which one is right. Using Chara_Type.Monsters and StaticData.GetCard keeps one way to say each thing.

The lookup calls keep their arguments: the id and, where one is passed, the updated flag. GetCards passes its updated parameter, and CardChangeTo passes card.bUpdated, so upgraded cards stay upgraded. DealBuff passes no flag and gets whatever default the lookup has, just as it did with the old call. Only GetCards checks the result for null. DealBuff and CardChangeTo pass it straight into new Card. I am not changing that here, but an unknown id in those paths still deserves a look.

The same drift exists outside this file. Scene_Battlefield, CardScript and CharacterInstance compare against Chara_Type.Monster and need Monsters. CardScript also checks the next skill's actionType against Monster.SkillType.Attack, which should be Skill.ActionType.Damage. CharacterInstance tests the camp against Chara_Camp.Heros, which should be Us. All of these have to be fixed together, or the build still fails.

The tests should drive the game through the host from a fresh save. They should start a new game, pick heroes and reach the camp, which first proves that the project builds and loads. In battle they should check a few things. Clicking a monster selects it. Taunt redirects enemy monsters whose next skill targets enemies or characters. Drawing a card by id puts it into the hand. Changing a card keeps its upgraded state. A buff applied twice stacks instead of duplicating.